The floating form in BeldeRio cannot be dragged as Load leaves it: Top starts at 0, and every drag step is thrown away unless both coordinates come out above 0. The form also isn't centred horizontally on the primary screen. It should open centred and move freely.

The mouse-move handler works out the new position as the current Left/Top plus the mouse offset minus the start point. It only applies that position when both x > 0 and y > 0. Load sets Top to 0. So any drag step that keeps y at 0, meaning one that moves only sideways or pushes up against the top edge, is thrown away whole, and the form seems stuck. I'm changing the guard to x >= 0 and y >= 0. It still rejects negative coordinates, and the form can now sit flush with the left or top edge. I'm keeping the step-is-dropped-whole behaviour rather than clamping each axis, to keep the change small.

Load also centres wrongly. It subtracts this.Width / 2 before halving, so a 230-wide form on a 1920 work area lands at 902 instead of 845. The right formula is (workingArea.Width - this.Width) / 2. Tests should cover three things: a horizontal drag with Top at 0 moves the form, a step that would make a coordinate negative is ignored, and the Load centring arithmetic gives 845.